The screen tests' database fixture builds its company database by repeating, line for line, what the start tests' database fixture already does: the connection settings, creating the database, all tables and the user "tester" (password "pw"), plus its own drop-and-close on dispose. The two copies can drift apart, and any change to how the test database is made has to be made twice. I want the screen fixture to use the start fixture's database, adding only what the screen tests need on top: a bank, the program's icon beside the test host, and the shared settings loaded as the start loads them.

Today ScreenDatabaseFixture implements IDisposable by itself. Its constructor copies TALBENEX.ICO next to Application.StartupPath, places the program files, points g_작업환경 and DatabaseManager at the local MySQL server, and drops and recreates a database named "talbenex_screens" plus the process id. It then creates every table, writes the tester employee, writes the bank "04" (국민은행) and loads the shared environment values through get공용환경값. It also has its own shared execute helper, and its Dispose drops the database, closes the connection and deletes the icon. Its summary says it is made as StartDatabaseFixture makes its own, so everything from the connection setup through the employee is a second copy.

I will make it inherit StartDatabaseFixture. The base's parameterless constructor runs first, so by the time the derived constructor body runs, the database, tables and tester user probably already exist, and I only need to copy the icon, write the bank and call get공용환경값. The icon copy now happens after the base setup, not before it. That looks harmless, but I should check that nothing in the base setup needs the icon. I drop the duplicated execute as well, since the base's version is probably identical, and the database name becomes the base's DB명. Anything in the screen tests that refers to ScreenDatabaseFixture.DB명 or execute should still resolve through the base class, but I need to confirm that it does. Composition, with the screen fixture holding a StartDatabaseFixture, would work too. It would add a second object to dispose, though, and would give up the single "is a" database the tests expect.

Cleanup needs one more change. StartDatabaseFixture.Dispose is the method that implements IDisposable.Dispose, and it is not overridable. If the derived class simply declared its own Dispose, xUnit's call through the interface would reach only the base method and the icon would be left behind. So the base method becomes Overridable, and the screen fixture overrides it: it calls MyBase.Dispose to drop the database and close the connection, then deletes the icon.

There is one edge case. The screen fixture no longer has a database name of its own. If test collections using both fixtures run at the same time in one process, they would share a name, and one fixture's drop could remove the other's database. I need to check how the collections are set up. A test should pin down that the screen tests can still sign in as tester, that bank "04" is readable, that the shared settings are loaded, and that the icon file is gone after the fixture is disposed.